When a group is expanded during the initial depth-limited walk of the configuration tree, a group with no sub-group folder or device folder beneath it ends up with its folder and device lists left unset, so they keep whatever the folder started with. When the same group is loaded later on demand, it correctly gets empty lists. Code that reads these lists can therefore see different results, and possibly a crash, depending on which path loaded the group. A loaded group with no children should always report empty folder and device lists, whichever path loaded it.

There are two places that fill a group folder's children. The on-demand load inside the try block starts with empty lists in locals. It walks GetItemChildren(item), calls GetFoldersAndDevices for a group folder child or GetDevices for a device folder child, and then always assigns both lists to the folder before setting IsLoaded. The eager path in GetFoldersAndDevices, used when depth > 0, sets IsLoaded first and then runs the same loop. But that loop writes straight into folder.FolderList and folder.DeviceList, only when a matching child exists. If a group has no group folder child, no device folder child, or neither, the eager path never touches those properties. They keep the Folder's defaults, which are probably null, even though IsLoaded is already true. That is the inconsistency.

Rather than patch the eager path alone and keep two copies of the loop, I'll move the loop into one private helper. It takes the item, the depth, the parent folder and the token, and returns the folder and device lists as a tuple. Both callers assign the result with a tuple deconstruction. Both paths then share one definition of what a loaded group contains, and the empty-list default lives in one spot. A helper that mutated the folder directly would also work. Returning values keeps the on-demand path's pattern of assigning at the end, and makes the "always assign both" rule hard to skip.

I want to keep everything else the same. If a group somehow has more than one group folder or device folder child, the last one still wins, as before in both paths. The parent passed down to GetFoldersAndDevices and GetDevices is still the folder being filled. The cancellation token flows through unchanged, so the on-demand path's catch for a cancelled find still applies. In the eager path, IsLoaded is still set before the children are read, in the same order as now. Callers that might have relied on a null list to mean "not present" need a look. After this they will get an empty list instead.

A test should build a group with no folder children, walk it with depth greater than zero, and check that both lists are non-null and empty. It should do the same through the on-demand load. A group with both kinds of children should still produce the expected sub-folders and devices, with the right parent.